In the IPD direct patient admission form, TextBox2 is wired into the shared KeyDown handler that the other entry fields use. That handler's key behaviour gets in the way when typing in TextBox2. TextBox2 should no longer be handled by that shared routine, so typing in it behaves normally.

Cmbroomname_KeyDown is one routine attached through a long Handles clause to many controls on ipdpatientdirect. These include the room, bank, category, consultant, gender and title combos, plus several text boxes. The body is not in front of me, but a shared KeyDown handler on a data-entry form like this probably moves focus on Enter or does similar navigation. TextBox2 is in that list, and the request is that this shared behaviour no longer applies to it. Maybe TextBox2 needs Enter for its own purpose, or it has its own handling elsewhere.

I'll take TextBox2.KeyDown out of the Handles clause and leave the other controls as they are. I'm choosing this over putting a sender check inside the routine because it's simpler and keeps the routine free of special cases. I still need to check whether any other handler or the designer relies on TextBox2 getting this behaviour, and whether the next-control ordering inside the routine refers to TextBox2. A manual test should confirm that keys in TextBox2 no longer run the shared logic, and that the other listed controls still do.